Saving the tracker deployment settings can leave duplicate sections behind. The stored document may use PascalCase or camelCase property names, but a save only replaces the exact camelCase name. An old "Paths" then sits next to a new "paths", and stale values can win on the next read. Each save should leave exactly one current entry per section.

The write path resolves the camelCase contract of the deployment file and walks its non-ignored property names. For each name, it either calls `document.Remove(name)` or assigns `document[name] = section`. Both operations match the name exactly. The document under ClientSettingsKey is meant to be readable and writable in either shape, so a section stored as "Licensing" or "Paths" is never touched. The new camelCase entry is added alongside it, and clearing a section to empty or null leaves the old-cased copy alive.

My plan is to first remove every property whose name equals the contract name under `StringComparison.OrdinalIgnoreCase`. I materialise that set with ToList before removing, so the JObject is not modified while it is being enumerated. Then I write the camelCase section back only if it is non-null and not an empty JObject. This also copes with several casings of one section at once. Properties outside the contract stay untouched.

Separately, the key constant leaves this file. LicensingSettings leaves the Dto file and probably lives in the AppSettings namespace now, which is why two other files gain that using. A test should start from a document with PascalCase sections and check three things: the save produces only camelCase keys with the new values, an emptied section removes every casing, and unrelated properties survive.